The shared mobile service contracts, such as IBlogService, still refer to the web client library by its old MIVIRIA names. The library now goes by MPDC. These interfaces should use the renamed response types so that the mobile data layer builds against the renamed client.

Today IBlogService imports MIVIRIAWebClient.ResponseClasses. GetAllBlogsAsync and GetBlogById wrap their results in MIVIRIAWebClientResponse. The web client namespace and its response classes are now called MPDCWebClient and MPDCWebClientResponse. Every interface and service that names the old types must follow, or nothing compiles. This is a pure rename. The method names, the parameters (including newsId), and the generic payloads List<Blog> and Blog stay the same. Only the namespace import and the wrapper type change. I could add a type alias or a shim that keeps the old name. That would leave two names for one concept, and the rename should be complete instead.

Other files need the same treatment. The card, gift, auth, hotel and user service interfaces need it. So do implementations that call MiviriaWebClient.Instance, which becomes MpdcWebClient.Instance, and MIVIRIA.Container, which becomes MPDC.Container. Probably a search for any remaining "MIVIRIA" or "Miviria" across the solution is worthwhile. Beyond a clean build, no behavioural test is needed. Existing tests should still pass against the renamed types.